The menu input code across the puzzle screens reads gamepad state with bare numeric indices, for example 2 for up, 3 for down, 8 for A, 9 for B and 15 for Start. A reader cannot tell which button is meant without a side comment, and those comments are scattered, in mixed languages, or missing, as in the challenge list. I want every menu's button checks to name the button they mean, so the code reads clearly and a wrong index stands out. Nothing the player sees should change. Navigation, repeat-while-held, confirm and back must all behave exactly as they do now.

In the challenge selection screen, holding down or up moves m_selection. The code tests m_gpadButtons[3] or m_gpadButtons[2] for GAMEPAD_STATE.DOWN. It then steps only when the matching m_gpadButtonsPressedTimer entry is a multiple of 15. Below that, indices 8 or 15 with PRESSED confirm, and index 9 goes back to PU_RETOUR.RETOUR. The only clue to what those numbers mean is a comment that says "buttons 8 and 15" and "button 9". The title menu carries a separate comment that lists 2 up, 3 down, 8 A, 9 B, 15 Start, and the arcade and castle menus one that lists 0 left, 1 right, 8 A, 9 B, 15 Start. The congratulation and story screens test index 8 for A. The need is readability and consistency, not a behaviour bug.

I'll index the arrays with casts from a named button enumeration, GAMEPAD_BUTTON, with LUP, LDOWN, LLEFT, LRIGHT, A, B and START. I prefer this to a set of loose integer constants per file, or to a helper such as IsPressed(button). The enum keeps the existing array access and the GAMEPAD_STATE masks untouched, so each call site changes in only one place. A wrapper method would be tidier, but it would change more than I want here. The key requirement is that the enum's numeric values match the old indices exactly. I need to look at its definition and confirm that LUP is 2, LDOWN is 3, LLEFT is 0, LRIGHT is 1, A is 8, B is 9 and START is 15. Otherwise every menu silently remaps.

Edge cases mostly concern preserving the structure. The pressed timer must use the same enum value as the button state it pairs with, so repeat-while-held keeps stepping on the same ticks. In the challenge screen, confirm is still tested before back inside an if/else. That keeps the rule that confirm wins when both are pressed in the same frame. The arcade and castle menus keep their separate confirm check after the chain. I'll reword the challenge comment to say A, Start and B instead of numbers. I'll drop the index-list comments elsewhere because the names now carry that meaning. The same substitution goes into the title, arcade, castle, congratulation and story screens, and into any other place that indexes m_gpadButtons directly. A search for numeric indices should find any that remain.

A test should check that each enum member casts to the index the old code used. It should also drive the challenge menu with a held down and a held up button and check that selection steps at the same timer values and wraps as before. Finally, it should check that pressing A or Start together with B confirms rather than backs out.